When the log file cannot be written, for example because another program holds it open, the contact is dropped with only a console line. The operator never sees it. The user should get a visible message that names the file, and the tests should be able to check that message without hanging.

The logger writes errors only to the console, so I am adding a MessageBox.Show that names the file on the ADIF and remark write paths. A modal box blocks the calling thread, so a test that triggers it would stall. The test helpers already reach private fields through Get<T>. The cleanest route is a helper that runs an action while hooked to Application.Idle, which still fires inside the box's modal loop. The hook finds the visible open form whose type name is "MessageBoxForm", reads its "msgbox_text" field, closes it, and returns the text. Those internal names probably belong to the WinForms implementation we run on, so I need to confirm them there.

The helper returns null when no box appears, so a test can also assert that nothing was shown. If several boxes appear, each is closed and the last text wins. The handler must be removed in a finally block so a failing action does not leave it attached. The test should hold the ADIF file open with FileShare.None, enter a call, and assert that the message contains the "X1TEST-P @ OZFF-0000 <date>.adi" name.